Several views in the FileViewer use local variable names that are misspelled, misleading or unprofessional, such as `singleMuliMag`, `deltaX1`, `line1` and joke names in the colour button painter. They make the code harder to read and review. These locals should get clear, descriptive names, with no change in behaviour.

In this view, the loop over the three sensors takes each entry of `MultipleMagnetometerSingleSensor` into a local called `singleMuliMag`. It uses that local for two things: its `MainView.Height` feeds the per-axis processing, and `SetData` receives the processed XYZ result. The name is misspelled and says little about what the object is. `singleSensorView` says it is the view for one sensor. I am only renaming, so nothing the loop does changes: it adds the raw sensor data and calls the same arguments, and `MainView` is refreshed after the loop, exactly as before.

I am doing the same cleanup across the sibling views. The drag rectangle's `deltaX1`/`deltaX2` are really start and end coordinates, not deltas. `line1` is the zero line's Y position. The colour button's paint locals become names like `graphics`, `button`, `dividerPosX` and `arrowVertices`. No test should change. A build and a quick visual check of the plots, the zoom selection and the colour buttons should confirm nothing moved.